The PI report for alignments gives wrong curve data. A curve with spirals is reported as if it were a plain circular curve. A plain circular curve gets a curve length that is far too short. When the two spirals differ in length, the tangents come out wrong. PI numbers also do not follow station order. I need the curve elements (T1, T2, curve length, external distance, D) to be right for curves with and without spirals, including unequal spirals, and the PIs numbered by station. Without this the report cannot be used for setting-out or checking a design.

The curve routine finds an arc and any spirals next to it, then works out the tangent lengths, external distance B, curve length dD and D. The branch that picks the formulas is inverted. The spiral formulas run only when both L1 and l are 0.1 or less, which is exactly the case with no spirals. A real spiral-arc-spiral curve falls through to the circular formulas and is treated as a bare arc. The test should be that either spiral is longer than 0.1. A curve without spirals then takes the circular branch, unlike what the comment above the test now describes.

Once the spiral branch runs on real spirals, its own mistakes start to matter. The shifts P11 and P12 are meant to be series forms of the spiral shift at angle aL1 or aL2. Their leading term uses the angle itself rather than its square. That is wrong against the Rc·(θ²·…) form that the other terms (θ⁴/21, θ⁶/660, cos θ − 1) clearly follow, so I square it. For unequal spirals, the correction term (P12 − P11) enters T1 over sin(delta) with a plus sign. It has to enter T2 over tan(delta) with a minus sign, and today T2 adds it. With equal shifts the term vanishes, which is why symmetric curves would hide this bug. The comment above T1/T2 already says both should reduce to the same form.

In the circular branch, dD is computed as π·Rc·delta/180, as if delta were in degrees. The external distance on the next line uses cos(delta/2) directly, and its comment (Rc = 100, delta = 1.0 giving B ≈ 13.95) only holds for radians, so delta is in radians here. The arc length is simply Rc·delta. I will drop the degree conversion rather than convert delta to degrees, because everything else in the routine works in radians.

The PI number is currently bumped inside the search loop, so it starts at 2 and only reaches 3 when the arc has neighbours on both sides. Nothing about that matches station order. Patching the counter here is fragile. The caller sorts the PIs by station anyway, so it should number them after sorting, starting at 0 for the alignment start. Here I only leave the increment alone and point the comment at that. Alongside this, the PI easting and northing columns, which are currently always blank, can be filled from T1 along the start direction of the first spiral or the arc. That only makes sense once T1 is right.

There is an edge case I still need to look at. With a one-sided spiral, the missing length sits at a tiny placeholder (l is set to 0.00000001), and the spiral branch divides by L1 in A1 and A2. If L1 is the placeholder while l is long, those ratios become very large. I need to check how L1 is set when there is no entering spiral before trusting that case.

Tests should pin both sample alignments. On "Trace", each 90-degree R100 arc should give T1 = T2 = 100, dD ≈ 157.08, B ≈ 41.42 and D ≈ 42.92. On "Spiral", the 40 m and 20 m spirals with R100 and 60 degrees left should give T1 and T2 that differ, checked against independently computed values. PI numbers should run 0, 1, 2… by station, and PI coordinates should land on the tangent intersections: (200,0) and (200,300) for Trace's arcs, for example.